Players who log out while inside a mijing currently have no covered path back into it when they log in again. Nothing checks that an unfinished run is resumed. The wanted behaviour: logging in with an unfinished mijing opens the crawl scene, and its UI shows the mijing's name and the name of the room the player is in. The player's position in that room is also reported to the server. This matters because a run that cannot be resumed leaves the player's slot and progress stranded. It also matters because the crawl scene currently has no working setup in the test host.

The existing test fixture's Account helper registers or finds an account, sets its level to 30, and fills a single open MiJing slot with MiJingID 1, whose point shows up as "Crystal cave". It never gives the account a gamer identity. For resuming, the mijing's GamerList needs a MiJingGamer whose GamerID matches the account, so the account must have a GamerID. I'll fill in GamerID, GamerName and HasCreated only when GamerID is still empty. That keeps accounts already set up by an earlier test as they are and leaves existing tests unaffected.

The new test sets the slot's activity UniqueID and the account's CurrentMiJingID to one fresh Guid. It gives the account a MiJing with that id, an EndDate ten minutes ahead, one unlocked room 1001, and the player's gamer placed there. Then it logs out and back in. It waits for "MijingScene" and for the server-side gamer to reach X == 2 and Y == 3. That pins down that the placement travels to the server rather than staying client-side. Finally it finds MijingUIContent and checks MiJingNameLabel against "Crystal cave" and MiJingRoomNameLabel against "Crystal hall". The coordinates and the room name probably come from the game's room 1001 configuration, and I still need to confirm that.

The crawl scene can't load in the test host until it has roots. The program setup has to register a Main Camera with MijingCameraFollow, a MijingControl root, and a DailogueContinuePanel. The MijingControl root puts the controller's UIContent under an NGUI root and points the PickCardContent's _controller back at the real controller instead of its own copy. The panel is parented under the same NGUI root. The login flow itself probably also has to route a player with a running mijing to this scene and send the position. I still need to look at that path.